In CharacterMovement, the field that stores lane 0's starting x position is called x1. The name says nothing about what it holds, so the lane-snapping logic in PlayerWaySetting is hard to follow. It needs a descriptive name, with behaviour left exactly as it is.

Right now the private float x1 is set from path0[0].position.x right before run becomes true. PlayerWaySetting then reads it to push every transform in path0 back to that x. When iPath is 0 it also moves cubing onto that x. Only a comment next to the assignment explains what the value is. The name x1 hints at a lane numbered one, or at a pair of x values, when it really belongs to lane 0. I'm renaming it to path0X so it reads together with path0, which is the array it comes from. Renaming it to lane0X would match the comment's wording but break from the existing path0 and iPath naming.

This is purely a rename. The field is private, so the only uses are inside this class: the one assignment and the two reads in PlayerWaySetting. No serialized data or other scripts should depend on it, but I'll still search the project for stray references. The related renames in HumanGuns and Guns follow the same aim of descriptive names. No test needs to be added; the check is that lanes still snap to the same x as before.